After a scene reload, PresentationManager cannot register itself again, because the old instance is still held as the singleton. Clearing the theme leaves a running theme download going, and that download can still apply or clear a later theme. Both problems should be fixed so reloads and theme switches behave reliably.

PresentationManager sets PresentationManager.Instance when it is constructed, and nothing ever resets it. When the scene reloads and the object is destroyed, the stale reference stays, and a new instance cannot take over cleanly. The other singleton managers have the same problem, so I want to give each of them the same treatment. In OnDestroy I clear Instance, but only when it still points at this object. That guard keeps a later, valid instance from being wiped out if destruction happens in an odd order.

ClearTheme currently sets Theme to null and calls EndOfLoading, which clears loadingThemeName but lets the download keep running. The old comment counts on that download dropping its result at the name check. A still-running loader can still touch a later theme, so I'll call AbortLoader instead and stop it outright. I still need to confirm that AbortLoader also resets the loading state EndOfLoading used to reset, so IsLoading stays correct. A test should check that calling ClearTheme during a download leaves the next theme untouched, and that a second PresentationManager can register after the first is destroyed.